In the SpoutDX bindings, the derived helper wrappers (CD3D10BUFFER_DESC, CD3D10TEXTURE1D_DESC, CD3D10TEXTURE2D_DESC and their D3D11 counterparts) share the base type's native-to-managed map. If a plain base wrapper is already registered at a given address, asking for the derived wrapper at that address throws an InvalidCastException. A save can also silently replace an existing registration. The lookup should return a usable derived wrapper in that case and leave the existing registration in place.

Each derived __GetOrCreateInstance looks up the native pointer in the base-typed NativeToManagedMap and casts whatever it finds straight to the derived type. The XML comment on the CD3D10TEXTURE1D_DESC version already notes that this cast fails if a plain D3D10TEXTURE1D_DESC was registered at the same address. There is a second problem when saveInstance is true. The indexer assignment, NativeToManagedMap[native] = result, overwrites any entry already there. A base wrapper that other code is holding gets dropped from the map, and later base lookups hand back the derived wrapper.

My fix is to make the lookup conditional. I use TryGetValue together with an is-pattern, so a derived wrapper is returned only when the stored object really is the derived type. In every other case a fresh wrapper is created through __CreateInstance. I also switch registration to TryAdd so an existing entry is never replaced. Another option is to keep the cast and overwrite the entry, but then the base wrapper's identity changes underneath its holders. Throwing on a mismatch is not better, because callers can do nothing useful with the exception. The cost of my approach is that two wrappers can exist for one address. That seems acceptable, and I'll update the doc comments to say so.

The same pattern is repeated in many sibling files, including the D3D10 3D texture, the D3D11 box, depth-stencil, viewport, query, sampler and texture descriptors. All of them need the same treatment to stay consistent, and I still need to check the remaining wrappers. Tests should cover four cases:
- Register a base wrapper, then request the derived one with saveInstance true. The call must not throw, must return a derived instance, and the map must still hold the original base object.
- Request the derived wrapper twice with saveInstance true. Both calls must return the same object.
- Pass a null pointer. The call must still return null.
- Use saveInstance false. Each call must return a new wrapper.